Several test classes each keep their own copy of the click sequence that starts a game against Arkayne with the tutorial declined. They also duplicate the steps that end a conversation and the parsing of a look's "Buttons:" line. The copies have already started to drift: one handles the expansions dialog and the others do not. These steps should be shared by the harness so every test starts and ends games the same way.

Today DemandTests, TerrorTests and PurchaseTests each script the start of a game themselves. Each clicks Start, PlayArkayneButton, the privacy, villain introduction and special rules dialogs, then NoTutorialButton and "tap", and DemandTests and TerrorTests fetch GameControl. TerrorTests works the optional ExpansionsOKButton into the sequence by putting "look" in its place when there are no expansions. PurchaseTests has its own EndConversation, and TerrorTests repeats that click pair inline. DemandTests slices the "Buttons: " line by hand with a Math.Min guard. I'm moving all of this onto GameHarness as instance methods, NewGame(bool expansions) and EndConversation. There the expansions click becomes a plain conditional, with no filler command. I'm also adding a static Buttons(look) that returns an empty array when there is no such line, and needs System.Linq.

After that, the callers switch over. The local helpers go away, along with the now unused using System in DemandTests. Any further test files that copy the sequence probably need a look too. The existing Demand, Terror and Purchase tests then pin this down: they should pass unchanged, including the expansion-bought path in PivotalEventIsShownAndApplied.